When coins change while the store is open, for example after buying a weapon through the weapon gift popup opened from the store's weapon tab, the store's coin label and the weapon tab are not refreshed. The tab keeps showing a stale coin count and an unlock button that should be gone. The store should stay in sync with the player's coins.

Right now GameR.UpdateHUD only refreshes the in-play HUD through PlayUI.playUIScript. AdsManager works around this with its own private UpdateStore helper that calls Store.storeScript.UpdateStore. Any other path that changes coins and calls UpdateHUD, such as the gift purchase, leaves the store labels and weapon tab stale. I will make UpdateHUD the single refresh point. When a store exists, it refreshes the store's labels. If the weapon tab is active, it also re-shows it with ShowWeapon(true, false) so the unlock state is rebuilt. A hidden tab is left alone, and a null store is skipped during play. AdsManager's helper then becomes redundant and goes away. The coins reward already calls UpdateHUD, but the medical reward case did not, so I still need to check that path gets its store refresh some other way.

The test should enter through Weapon and LW3 before opening WpGift. After OK it should pin Store/Coins reading "1000", Weapon/UnlockButton not shown, and clicking UnlockButton leaving coins at 1000. Because the gift is now opened from the weapon tab, closing it returns to GameState.WEAPON rather than MAP.